The factory method that produces an empty, typed column value for a given VistaDBType has a meaningless name, KLHCIMBFLJLANCHHBGADPEFIDFANKHPDLOLP. Every caller reads as noise. Give it a descriptive name so the code that builds timestamps, schema metadata columns and converted values can be read without guessing.

Right now several callers get a fresh typed column from KLHCIMBFLJLANCHHBGADPEFIDFANKHPDLOLP(type) and then set its Value. The timestamp accessor builds a Timestamp column and fills it with the generator's current value. The metadata writer builds TinyInt, SmallInt, Int and Bit columns for type, length, code page and the flags. The dictionary's Put path builds a separate value when the value's type differs from the column type. In every case the method hands back an empty instance of the requested type, so CreateEmptyColumn says what it does. This is a pure rename with no change in behaviour, and the argument types and casts stay the same.

The risk is a missed call site, because the method is defined on a class that other files reach through chained accessors. I need to rename the declaration and update every caller across the project in the same change, then let the compiler confirm nothing still uses the old name. If anything outside the project could reach this member by name, for example through reflection or string lookup, that still needs a look. There is no new logic to test. The existing tests for timestamp retrieval, column metadata and typed value conversion should pass unchanged.